The packet readers that decode abnormal-state lists declare the 16-bit state count through a local type alias named TypeShort instead of a plain short. The alias is unclear and adds indirection for readers. The reading code should use the ordinary built-in type, with decoding behaving exactly as before.

Right now each of these packet classes declares a namespace-level alias, TypeShort = Int16, and uses it in one place: the stateElementCount local that holds the result of buffer.getShort() and sizes the state array of AbnormalStateType. The alias adds nothing. Int16 and short are the same type, so it is only a second name that sends the reader off to check what it means. The alias is declared inside each namespace block, so it probably applies only to that one file. That means I have to change every file that declares it, and that includes the sibling packet reading an eaterId followed by the state list.

I will drop the alias in both files and write short directly. I will not use Int16, because the keyword is the usual form and it is what getShort already suggests. This changes no types, so the wire layout and the array sizing stay the same. A round-trip test should pin this down: write a known count followed by that many states, and check that state.Length matches and that the fields read afterwards still line up.